The per-character glyph type is still called `c_GK`, a name that says nothing about what it holds. Readers of the rendering, text-extraction and font code have to guess its meaning. It should get a descriptive name everywhere it is used, and behaviour should stay exactly the same.

In this renderer, the `c_FM` switch sends `COL_RICH_SPAN` elements to `RenderRichSpan`. It casts the element with `as c_GK` and gives that method a `c_GK` parameter. Elsewhere the same type carries `ToUnicode`, `FontAscent`, `FontDescent` and a char code, and fonts produce one per decoded character code. So it is plainly a character glyph, and I want to rename it to `CharacterGlyph` throughout. I'm also giving its code member a readable name, `CharCode`, where the font code uses it.

This is a pure rename, so I'm not restructuring anything. I only update this file's cast and signature, and the `as` cast still yields null for non-matching elements just as before. Every other reference has to move with it, including the font classes, the word builder, `GlyphChar` and the helpers. The test is that the project compiles and rendering and extraction output stay unchanged.